The level tests need to match the game now that a stage shows an elapsed-time readout once play starts. Today the expected on-screen text sequences in the stage-complete and try-again tests run straight from "GO!" to "CHECK POINT". They should expect a "0:00" timer text between those two, so the tests keep checking the real HUD flow.

The tests in LevelTests drive a level by scripted clicks and game.Run, then compare the ordered list in game.texts, with "NOM" filtered out, against an expected array. The HUD now probably shows a timer text once play starts, which the test harness records. So "0:00" shows up in game.texts right after "GO!", and both assertions break. One is the full-completion run that ends in "CLICK TO CONTINUE", the other the failure run that ends in "TRY AGAIN!". In the second test the texts are first filtered to those longer than one character, and "0:00" passes that filter, so it has to be expected there too.

I could filter the timer out the way "NOM" is filtered, but the texts are compared as an exact ordered sequence. Expecting "0:00" explicitly also checks that the timer appears once and at the right point in the flow. It seems to be recorded only when first set and not on every tick, or later values would fill the list. Nothing else in these tests changes: the scene list, the save-file checks and the player position asserts stay as they are.